Calls from the MVC site to the backend service pass the tenant's database connection string as a raw query-string value. Connection strings routinely contain characters such as `;`, `=`, spaces, `+` and sometimes `&` or `#` in passwords. Once those reach the URL, the service can receive a truncated or mangled value, or see extra parameters. Reading, updating and inserting label configuration values then fails or hits the wrong data. Connection strings should arrive at the service exactly as stored in the session.

In this controller action I build three service URLs by plain concatenation: Labels/GetConfiguration, then Labels/UpdateConfiguration or Labels/InsertConfiguration depending on whether `lSystemParam` comes back with any entries. The `value` argument is already passed through `Uri.EscapeDataString(value ?? "")`, but `conn` goes in raw. An `&` in a password would split the query and a `+` may be decoded as a space. `;` and `=` are probably tolerated only by luck of the parser. So the service can get a different connection string from the one in the session. The failure can look like "no config found", which then pushes the code into the insert path by mistake.

The fix is to escape `conn` with `Uri.EscapeDataString` in all three URLs, the same way `value` is handled. I'm not switching to a POST body or a shared URL builder. That would change the service contract, and the same encoding is going into the other callers across the project, so a consistent inline call is the least disruptive. `Uri.EscapeDataString` throws on null. Unlike `value`, `conn` gets no null guard, so I should confirm that a session connection string is always present here. `paramFunctionName` is still unescaped and probably deserves the same treatment later. A test should send a connection string containing `&`, `+`, `=`, `;` and a space, and assert that the service receives it unchanged for the get, update and insert calls.